The DWARF type model that the live symbol parser and the variable tracer rely on exposes its data through names like `f`, `b`, `s`, `c`, `e`, `q`, `g1`, `j()`, `o()` and `a_2_2_2_2_2_2_2_2()`. Code that walks struct members, enum values, sizes and bitfield data is therefore close to unreadable. Mistakes such as mixing up a member's offset with its bit offset are easy to make and hard to spot in review.

The model's members should carry names that say what they hold: name, size, offset, members, and so on. Every consumer should read clearly, and behaviour should stay exactly the same.

The pinned-variable classes in `LiveSymbolParser` do real work with DWARF data. They build children for struct members, compute bitfield positions, resolve member types to get a size, and look members up by name. Today every step reads through opaque accessors. `member.c` is the offset and `member.e` is the name. `member.q` marks a member that is shown as a cast of the parent to its own type. `member.d`, `member.h` and `member.s` feed `BitfieldMemberInfo.FromDWARFTag`. On the type side, `parentType.g1.j(member.l)?.o()` finds and resolves the member's type, and `a_2_2_2_2_2_2_2_2()` gives its size as a nullable int. The comments explain what each branch means, but the identifiers do not back them up. That gap is where bugs hide.

The fix I want is to give the model's properties and methods descriptive names and update every consumer. Most of the meaning is already clear from usage:
- On `EnumType`, the value list becomes `Values`, and each `EnumValue` gets `Name` and `Value`.
- On `SizedType`, the size becomes `Size`, and a type's display name becomes `Name`.
- On `StructType`, the handle factory becomes `GetHandle()`, the member list becomes `Members`, the type table becomes `Types` with `FindType`, and resolution becomes `Resolve()`.
- The size method becomes `GetSize()`.
- On `Member`, the fields become `IsBase`, `Name`, `Offset`, `ByteSize`, `BitSize`, `BitOffset` and `Type`.
- The tracer reads declaration info from the member's `t` and `v`. Those become `DeclFileIndex` and `DeclLine`.

The `IsBase` name follows from how the flag is used. The member is rendered as `((Type){0})` with a bracketed type name, which is how a base-class subobject is presented.

One alternative is to add well-named wrappers or extension methods alongside the old accessors. That leaves two names for everything and no pressure to migrate. A straight rename is cleaner, and the compiler points at every consumer that still uses the old names. I am keeping the scope to the DWARF model. Other unclear names such as `LiveSymbolParser.e`, the `o` info class with its `c`/`d`/`a` fields, the `p` exception, `x` and `ibg` are a separate cleanup. Folding them in would blur what this change is about.

This has to be a pure rename, so I need to keep the existing semantics where they are subtle:
- A null `Values` list still leaves `EnumValues` null rather than empty.
- `Members?.Where(...)` still tolerates a null member list in the struct type wrapper.
- In `LookupSpecificChild`, `FirstOrDefault` returns a default member when nothing matches, so the "not found" test stays `member.Name == null`. This only works if `Member` is a value type, and I should confirm that while renaming.
- In the tracer, a negative `BitOffset` still means "not a bitfield".
- `Size` on the struct member still falls back to 0 when the type or size cannot be resolved.

Beyond this file, the tracer's `BuildMembers` needs the same renames, including the declaration file and line. Then I will build and work through every compile error across the project, since other readers of these types probably exist. The DWARF model itself is where the actual renames happen, and any serialization or reflection that depends on member names still needs a look.

Tests should pin down that behaviour is unchanged:
- Enum variables keep their value names and numbers, and keep null versus empty.
- Struct children get the right addresses and expressions.
- Base members are named in brackets and use the cast expression.
- Bitfield members get adjusted offsets.
- Unknown-size and unnamed members are skipped, with the same warnings.
- `LookupSpecificChild` and `LookupMember` return null or throw as they do today.
- `Size` stays 0 for unresolvable member types.